Subscriber ranges licensed for GPS and OK'd in the Settings editor do not take effect until the console restarts. The "No subscribers licensed for GPS" warning stays, and Quick Map treats the subscribers as unlicensed. OK'd ranges should apply at once, like other settings.

GPSLicenseManager stores settings.LicenseSubscribers in a readonly field when it is constructed. It falls back to an empty array when the setting is null. AnySubscribersLicensed and IsUserLicensed both work from that stored array. When the editor's OK changes LicenseSubscribers later, the manager never sees the change. I could rebuild the manager after OK, or raise a settings-changed event. But other code probably holds on to this instance, so I would have to track every holder. It is simpler to keep the GPSFileSettings reference and read the ranges each time they are needed, keeping the same null-to-empty fallback and the inclusive Min/Max check.

This only works if the editor changes the same GPSFileSettings object the manager holds. If Cancel or a reload replaces that object, the manager would hold a stale one, so I need to check that. On the same OK path, the alert mail client also has to be rebuilt from the new SMTP settings.

The test should start with no ranges and confirm the licence warning is present. It should then OK a range such as 1001–1002 in Settings and check that the warning is gone and the next Quick Map shows those subscribers as licensed.